Keyboard scrolling in this scrollable panel jumps to the wrong place on the other axis. When the view is scrolled sideways and I press Page Down, Page Up, Up or Down, the horizontal position snaps back to the left edge instead of staying put. When the view is scrolled down and I press Left or Right, it jumps back to the top. Each key should move only its own axis by the usual step and leave the other axis where it is, so users can scroll around large content without losing their place.

The key handling reads AutoScrollPosition and assigns a new Point back to it. In Windows Forms the getter returns negative offsets once the content is scrolled, while the setter expects positive ones. The code handles this correctly for the axis it is changing: the Y-moving keys use -AutoScrollPosition.Y plus or minus 50 or 5, and the X-moving keys use -AutoScrollPosition.X plus or minus 50. For the axis it means to keep, though, it passes the raw getter value, which is negative. The setter then probably clamps that negative value to zero, so any existing scroll on that axis resets. That matches the symptom: the vertical keys reset the horizontal scroll, and the horizontal keys reset the vertical scroll.

The fix is to negate the unchanged coordinate as well, so both parts of every new Point are built from -AutoScrollPosition. I prefer that to reading HorizontalScroll.Value or VerticalScroll.Value, because it keeps every branch the same shape as the arithmetic already there. There are two places to change. One is the Keys.Next and Keys.Prior handling inside the KeyCode check, which sets e.Handled. The other is ProcessDialogKey, which handles Next, Prior, Down, Up, Right and Left before it returns base.ProcessDialogKey. The Right branch there uses this.AutoScrollPosition while the others do not. That is only style, but it needs the same correction.

As for edge cases: at the origin both forms give the same result, which is probably why the bug went unnoticed. Once the Y getter returns something below zero, the old form would pass a negative value that the setter probably clamps to zero. A test should scroll the panel to a nonzero offset on both axes and press each key. It should then assert that the moved axis changes by the step, or clamps at its end, and that the other axis keeps the same offset it had before.